When a country-lookup service is slow or never answers, the whole game freezes, because fetching the location blocks every frame until the request returns. Lookups should leave the game running. Players in Greece are also treated as outside the EU when the service reports GR rather than EL, so they never get the GDPR consent prompt. Both problems need fixing so the app stays responsive and asks for consent where the law requires it.

Inside the coroutine, after the delay, the code creates a WebClient and calls DownloadString on it directly. That call blocks the main thread, so frames stop until the service answers or times out. A silent endpoint therefore freezes everything. I want the coroutine to yield while the request is in flight. My plan is to start DownloadStringTaskAsync through Task.Run and yield a WaitUntil on the task's IsCompleted. The existing try block can then read the result with GetAwaiter().GetResult(), which rethrows the original exception, so the current catch handling and exceptionMessage logic keep working. I'm not switching to UnityWebRequest because that would mean reworking the per-service parsing. I also put the WebClient in a using declaration so it gets disposed on each attempt. The test host's unpaced loop probably needs to wait while work is running off the main thread, or tests that jump the clock ahead would race the download.

The second problem is the country list, which contains EL but not GR. Services that return the ISO code GR fail the exact match, so GR goes on the list and the summary comment now mentions both codes. Tests should cover a GR player getting the consent window. A second test should point traffic at a listener that accepts but never replies and check that "wait 3" finishes within a bounded time and logs the connecting message.